The shop tests check that the cash-shop event window, the purchase confirmation box and the monthly-pass reward slots appear, but they stop short of checking what those elements actually show. The event window test only checks that a guiding item cell exists, not which item or amount it lists. It never checks that clicking an item in the purchase box or the pass's first gold reward opens a tooltip naming the right item. I want these tests to pin down the visible content, the mileage row and the diamond and mileage tooltips, so a regression in item lookup or tooltip wiring fails a test.

Right now the mileage-box scenario asserts that a PurchaseGuidingItemCell(Clone) exists under CashShopEventWindow(Clone)/Guiding/Scroll/Grid through Player.FindPath. That passes even if the cell is empty or shows the wrong item. The purchase box check already confirms the MsgCashShopCell amount is x50, and the monthly-pass block already clicks GoldReward/Reward1 and PremiumReward/Reward1 and expects tooltips. Nothing clicks the purchase-box cell or GoldReward/Reward0, so those tooltip paths go unexercised.

For the guiding cell I'd rather assert on the rendered text than on path existence. Screen() output is already the basis for most checks here. Checking for "PurchaseGuidingItemCell(Clone)/Name: 마일리지 [FFE400]x50" ties the row to the product's 50 mileage, including the colour tag the cell uses around the count. A substring match is enough here. I don't anchor it to the window's header block, because the grid's position among the window's other dumped children may shift. The existence check goes away, since the name check implies it.

Next, in the purchase box, I click MsgCashShopBox(Clone)/Scroll/Grid/MsgCashShopCell(Clone) before pressing Yes and expect a GameToolTip(Clone) whose Back/Text is 마일리지. It has to come before Yes because Yes starts the purchase flow. Clicking the cell should only open a tooltip, so it probably leaves the box where it is and the Yes click still works. That deserves a look if the tooltip turns out to be modal or steals input. Any screen element that only the tooltip shows should appear in the purchase-box dump.

In the monthly-pass section, I click Date/GoldReward/Reward0 before the existing Reward1 click and expect the tooltip text to begin with 다이아, for the pass's own 300 diamonds. The Reward1 click that follows then replaces the tooltip with 골드, and the existing assertion stays valid whether a new click replaces the shown tooltip or stacks a second one. If both stayed visible, the Contains check for 골드 would still pass, but the ordering would be less meaningful. These are test-only additions, with no production code touched.